The disconnection verification checks are harder to read than they should be. A local helper called `Render` sounds as if it draws something. In fact it waits until a condition holds and then lets a render pass go by. There is also a leftover local that looks up the output box and is never used. A sibling appearance check has the same kind of problem: names like "black preset" and "brush for" no longer match what they refer to. These checks should read accurately so maintainers can follow them without second-guessing. Their behaviour must not change.

In the disconnection checks there is a local function `Render(Func<bool> predicate)`. It loops on `Task.Delay(10, timeout.Token)` until the predicate is true, then awaits `Dispatcher.Yield(DispatcherPriority.Render)`. Callers use it to wait for output text to appear, for the `DisconnectedNotice` border to become visible, for a line to reach the live log file, and for the auto window's `closed` flag. The name describes only the last step and reads like an action rather than a wait. That makes lines such as `await Render(() => closed)` confusing. I'm renaming it to `WaitUntilRendered`, which says it polls until the condition holds and then yields for rendering.

I considered splitting it into a polling wait plus a separate yield at each call site. The call sites always want both steps together, though, so one clearly named helper is the right shape. The body stays exactly as it is: the 10 ms delay, cancellation through `timeout.Token`, and the trailing render-priority yield. Every call site needs updating: the goodbye-text wait and the first disconnect-notice wait in the manual window, the wait after `DisconnectMapsAndSessionAsync`, and the three waits in the auto-reconnect block. Since it is a local function, nothing outside this method refers to it.

In the manual-window setup there is a `var output = (RichTextBox)manual.FindName("Output")` that appears to be dead. The assertions all go through the `Output()` helper instead. I'll delete the local. Assuming nothing else in the method reads it, the compiler will tell me if I'm wrong, so this is low risk. The `notice` and `input` lookups stay because they are used.

The same cleanup applies to the appearance text-colour checks. The variable holding `HighContrastPresetButton` is called `blackPreset`, although the check itself asserts the content contains "High contrast". I'll rename it to `highContrastPreset`. The local `BrushFor` returns a `Run`, not a brush, and `ColorFor` then reads that run's `Foreground`. Calling it `RunFor` makes `ColorFor` read correctly. Both renames are confined to their methods.

Because this is a pure rename plus removal of an unused local, the verification itself is the test. The disconnection checks should still pass unchanged. The output should still contain exactly one "[Legend] Disconnected from the game." after the first drop and a second occurrence of it after the manual disconnect, the command box should keep "unfinished command", and the auto window should close only after it is re-enabled. The appearance check should still see "White" selected after the high-contrast preset is clicked. If any of these start failing, I've changed behaviour by mistake.